The FOV adjuster computes its aspect ratios with redundant casts: both operands of each division are cast to float when one is enough. It is harmless but noisy. Tidy those divisions so the intent reads clearly, with no change to the resulting field of view.

In Start, CameraFovAdjuster works out sourceAspect from defaultWidth and defaultHeight and aspect from Screen.width and Screen.height. Each division casts both numerator and denominator to float. In C#, casting the numerator alone already forces floating-point division, because the integer denominator is promoted. The second cast adds nothing, and it makes the lines look as if they guard against something they do not. I'll keep the cast on the numerator only. Dropping both casts would bring back integer division and truncate the aspect, which would be a real bug, so the one cast stays. The horizontal-FOV conversion, the Mathf.Max clamp against minFov and the assignment to thisCamera.fieldOfView are not touched.

The same cleanup pass also removes unused using directives from CameraVipMode. That is unrelated to behaviour. A test could check that for fixed dimensions, say 1080x1920 against a taller screen, the resulting fieldOfView matches the value from before, ideally with a non-integer aspect.